Several getters and small helpers in the FXCoreNET face-animation code copy a field into a local called `result` and then return that local. These include the `faces`, `anim`, `facePath`, `faceData`, `m_width`, `m_height`, `m_currentTime` and `editMode` accessors, the keyframe index lookup in `SizePosAnim`, and `HasFace`. The pattern adds noise and makes simple accessors harder to read and review. The wanted outcome is tidier code in which these members return their values directly, with behaviour, signatures and marshalling attributes left exactly as they are.

Each of these members follows the same shape. A getter declares a local of the field's type, assigns the field to it and returns the local. The keyframe lookup in `SizePosAnim` stores `index - 1` in `res` before returning it. `HasFace` declares `result` at the top, sets it to false and returns when `faceData` is null, and otherwise sets it from `faceData.hasFace` and returns that. None of these locals is used for anything else, so they are pure indirection, and returning the expression directly is equivalent.

I'm keeping the control flow as it is rather than folding `HasFace` into a single null-conditional or ternary expression. The early return on null still makes the guard obvious, and it keeps this a purely mechanical cleanup. I'm also leaving every `[return: MarshalAs(UnmanagedType.U1)]` and `[param: ...]` attribute, since they govern the bool marshalling and must stay attached to the same accessors. The reference-type getters such as `Faces` and `Anim` return the same object reference as before, because the local never copied anything beyond the reference.

The only subtle point is the for-loop in the keyframe lookup. `index` is declared outside the loop, so `index - 1` is still in scope after it. When no keyframe time exceeds `time`, it still evaluates to `Count - 1`. Nothing outside these members needs to change. Existing tests, if any, should still pass. A quick check of `HasFace` with null and non-null `faceData`, and of the index lookup at both boundaries, would confirm that the behaviour is unchanged.